When an owner's address is loaded into the customer control panel outside the combo-box filling phase, the county selection is always reset to empty. This happens even when the stored address already has a county, so the saved county is wiped when it is written back. Also, opening a record whose Customer table has no rows breaks value setup. Both should be handled.

After loading the owner address, the code sets the county, records strPrevOnrAddressType, and then, once lcgOnrCountyID.ComboBoxDataSource is non-null and CustomerControlPanel.IsPopulatingComboBoxes is false, forces lcgOnrCountyID.SelectedValue to -1. The comment admits this overrides the county set just above. SetOwnerAddressValues then stores -1 as null, so any real CountyID is lost on save. I want the reset to act only as a default for rows with no county. I'll add a check that ownerAddress["CountyID"] is DBNull.Value, leaving the populating-phase guard as it is. I'm not dropping the reset entirely, because a county left over from the previous record would probably stay selected when the row has none.

Separately, ValueSettings only checks that tables exist and that the CustomerAddress Rows collection is non-null. It then goes on to run ConvertStringToBinaryData on the Customer table, and the later code probably reads its first row. An empty Customer table would then fail. I'll also require dsOwner.Tables["Customer"].Rows.Count > 0. Tests should cover three cases: a row with a CountyID keeps it through save, a row with a null CountyID ends up null, and an empty Customer table skips value setup without throwing.